The Lone Worker ribbon area in the shell has only the admin button, so there is no way to reach lone worker events from it. Operators need an events button next to the admin button, wired to its own view model, so they can open and follow lone worker events.

Right now LwModule takes the region manager and the admin button view model through its constructor. In Initialize it builds the admin button view and puts only its LoneWorkerButton, taken from the view's resources, into the "LoneWorker" region, not the UserControl that holds it. An events button has to be placed in that same region the same way. The button comes from the view's resources and would not inherit a DataContext from anything, so its view needs the view model set explicitly.

I'll have the container inject LwEventsButtonViewModel next to the admin one and store it in a field. I'll create the events view with that DataContext, then add its LwEventsButton after the admin button so the admin button stays first. Building the view inline follows the pattern ContactsModule and SessionModule use. The new view and view model still need to exist and the view model needs to be resolvable. A test should check that the region gets both buttons, admin first, and that each button's DataContext is the right view model.